The UI flow tests only exercise the mailbox and the profile the first time they open. If reopening either one leaves stale state behind, such as the mail detail still showing instead of the list or the profile failing to show its info, nothing catches it. The tests should confirm that both screens work properly when reopened in the same session.

Right now the mail test opens the mailbox, reads a welcome mail, closes the layer, and checks that gNotiMail on LMainGame is off. The profile test goes as far as clearing the cache and seeing the "Xóa Cache thành công!" popup, then resets the engine and boots again. Neither test reopens its screen. So a layer that keeps its last sub-view, like scrollDetail left active, or fails to rebuild on a second show would go unnoticed.

For the mail, I click ButtonMailClickListener again and wait until LMail exists and its scroll is active. Then I assert scrollDetail is inactive, open the first row, and check that the detail text "Chào mừng <user> đến với trò chơi!" comes back. For the profile, I first dismiss the success popup with its OK button. Otherwise the popup would stay up and could get in the way of the next clicks. Then I close LUserInfo, run one engine frame so the close takes effect, reopen it through ButtonShowInfoClickListener, and wait for "txtLevel: Cấp độ:". I use RunUntil rather than a fixed frame count because both screens probably load asynchronously.